Projects that define fewer than eight barcode or time/date variables break as soon as one of those values changes. The code that sets the change flag divides by zero, and so does the code that later reads the flag back and sends the value to the controller. Such projects should work: each variable gets its own flag bit, and its value is sent on request.

Both sides work out how many variables share one bit of the 8-bit change flag as the list count divided by 8. The variable manager does this for TP_BARCODE and TP_TIME_DATE when a value update arrives. The business manager does it for TP_BARCODEList and TP_TIME_DATEList when it turns a requested flag back into variable indexes. With four barcodes or two time entries, that integer division gives 0. The next step, (data.index - 1) / number, then throws a division by zero, and the reverse mapping hits the same zero as its offset. For eight or more variables the grouping behaves as before. I want to leave that layout alone and only fix the case below eight.

The smallest consistent fix is to clamp the group size to at least 1 with Math.Max in all four places, so that with fewer than eight variables each one maps to its own bit. The writer and the reader must use the same formula, or the flag bits and the returned variable will not match. That is why both files change together. I could special-case small lists in one place, but that risks the two sides drifting apart.

The test should use a project with 4 barcodes and 2 time entries, with a controller attached and the flags reset. Updating barcode index 3 should give flag 0x04, and updating time index 2 should give 0x02. Separate 0x7C requests carrying those flags should then return "ABC" in a 50-byte barcode field and "123456789" for the time.